In the waveguide branch of the shorts loop, `loss` and `refFreq` are declared before the loop and then reset to 0 at the top of every iteration. Each short's values really belong to that short alone. The scoping should show this, so a reader doesn't have to check the reset to trust that no value carries over from an earlier short. Behaviour must stay the same.

Right now, when `base.LineType == LineType.Waveguide`, `loss` and `refFreq` are declared once outside the `for (uint i ...)` loop. At the start of each iteration they are assigned 0 again, next to `offset`, which is already a per-iteration local. The comment above them explains the outer declaration and the reset. Declaring them outside the loop suggests a value might be carried from one short to the next, but nothing makes use of that, because every iteration overwrites both first. I'll declare them as locals inside the loop body, beside `offset`, and move the comment so it still says that a kit short with no loss-model entry gets 0 for both values.

The remaining risk is code after the loop that reads `loss` or `refFreq`. If any does, it won't compile, and I still need to look at the rest of the method for such a read. Behaviour shouldn't change. Custom shorts and kit shorts with no matching entry still see 0. A test over several shorts should confirm that a short with no loss entry that follows one with nonzero loss still gets 0 for both values.